In endless mode, a skill-level-up buff reloads the skill costs, but the fire and bomb buttons still show the old cost. The skill-ready effect is also not re-checked. After a level-up, a player can see the ready effect even though their energy no longer covers the higher cost. Both buttons should show the new cost, and the ready effect should match the player's current energy against it.

Right now SkillLevelUpBuff raises GameConfig.SkillLevel while it is below 5, reloads the costs and updates the two "Lv." texts. It does not touch the EnergyText under each skill button, and it does not re-run the energy check that shows or hides the ready effect. The cost label therefore stays at the old value. The effect stays on even when held energy no longer pays the new fire cost. I'll write the new fireSkillCost and bombSkillCost into Panel/Energy/FireSkillBtn/Image/EnergyText and the BombSkillBtn counterpart. Then I'll call EnergyUp(0). Reusing EnergyUp keeps the ready logic in one place, so I don't need a second copy of the comparison. Adding zero energy only re-evaluates the effect against the new cost.

The endless-mode test should pin this down. At level 2 the fire label reads 120. Broadcasting 50 energy shows the ready effect. Another level buff then moves the label to 140 and hides the effect. Because that extra buff is now spent inside the check, the loop that follows needs one fewer iteration.